The gift-price allocation and POS rounding code is cluttered with casts that do nothing: decimals cast to decimal, ints wrapped in decimal casts before being divided into a decimal, and whole expressions wrapped in a decimal cast before Math.Round. This makes the money arithmetic hard to read and review, and hides which values are really ints and which are decimals. I want these expressions tidied so the arithmetic reads plainly. Every computed price, total, member price, points value and rounded result must stay exactly as it is today, because these numbers end up on receipts and ledgers.

The code spreads a gift total across rows. Every row except the last gets its share through roundPos, its totalAmount is rebuilt as quantity times the rounded unit price, and the last row takes whatever remains. A second pass spreads a points shortfall across gift rows in proportion to memberPrice. The rounding helper near the end offers several modes: half away from zero through an int cast with a ±0.5 offset, and ceiling or floor to one decimal place. Throughout, operands carry casts such as ((decimal)quantity), (decimal)(quantity * ConvertToDecimal(...)) and (decimal)((int)(...)). None of these changes the type C# would pick anyway, so they are noise.

The reason they are harmless is that decimal divided or multiplied by int already promotes the int to decimal. ConvertToDecimal already returns decimal. An int assigned to a decimal result widens implicitly. Dividing by 10M is the same as dividing by ((decimal)10). I want to remove only casts of this kind. I will not change operand order or parenthesisation, because decimal rounding depends on the order of operations. That is also why I keep the int cast in the rounding helper. It is what truncates toward zero after the ±0.5 offset, and it is what throws OverflowException outside the Int32 range, as the comment there says.

The one real risk is Math.Round overload selection. If an argument such as integralPerMemberPrice * rowShortfall, or (rowMemberPrice / giftMemberPrice) * difIntegral, were double, removing the outer decimal cast would pick Math.Round(double, int) and change the result or break compilation. basicConversion is compared with 0M, so it is decimal. The quantity in the second loop is declared int. For integralPerMemberPrice, difIntegral, giftMemberPrice, giftIntegralChange and the first loop's quantity, I still need to check the declarations and confirm they are decimal or int. Since there is no implicit conversion from double to decimal, assignments like amount += ... would probably fail to compile if I were wrong. That is reassuring, but I will still check each declaration. I also need to look at Round2's parameter type, so I know the argument type it receives is unchanged.

Edge cases are the same before and after. Division by basicConversion stays guarded by the != 0M check. Math.Abs(quantity) still operates on an int before promotion. Negative quantities in the non-last rows still give the same totalAmount, because quantity multiplies the rounded price exactly as before. Ceiling and floor to one place still happen on the decimal product, so 12.31 still becomes 12.4 and 12.39 still becomes 12.3.

Nothing outside these expressions needs to change. The same clean-up applies elsewhere in the POS code: redundant object casts before ToString on registry reads, a decimal cast on ConvertToDecimal for the refund amount, an int cast on ConvertToInt for the confirm time, a decimal cast around points before rounding, and Type.GetType("System.String") replaced by typeof(string) in the fallback payment table. I treat those as the same behaviour-preserving sweep.

Tests should pin the numbers the comments promise. 10.00 over three one-unit rows should give 3.33, 3.33 and 3.34, and the row totals should add up to exactly the gift total. The shortfall example should hold: a need of -100 with 60 points held, over rows of -75 and -25, gives shares of 30 and 10, leaving -45 and -15. The rounding modes should turn 2.5 into 3, -2.5 into -3, 12.31 into 12.4 under ceiling, and 12.39 into 12.3 under floor, and an out-of-range value should still throw. Finally, priceUnitPrimary and unitPriceBigUnit should match their previous values to four and two places respectively.